When picking MEP elements, the current selection can end up holding elements from different documents, such as the host model and a linked model. All ids in the result are resolved in one document, so mixed picks resolve wrongly. A pick from a different document should start a fresh selection.

In the pick loop I read the Ctrl state and resolve the picked element and its link instance with ResolvePickedElement. After that, a pick inside a linked model swaps the link and the document used to resolve ids in the result. The trouble is that mepElements keeps whatever was picked before. A user can pick in the host and then in a link, and the collection then holds ids from two documents that get resolved against one. The same happens when picking across two different links. The colour overrides from the earlier picks also stay on screen.

The fix is to compare pickedElement.Document against selectionDocument before the existing link-switch branch runs. If they differ, I undo the colours through viewController.ResetColorChanges, passing the old linkInstance, then clear mepElements and adopt the new document and link instance. The reset has to run first because it needs the previous linkInstance. Ctrl handling and the existing link-switch branch stay where they are.

Still to check: whether selectionDocument starts as the host document, and whether ResetColorChanges copes with an empty collection or a null link. A test should show that picking a host element and then a linked one leaves only the linked element, with the host colours reset. Repeated picks in the same document, with and without Ctrl, should behave exactly as before.